The Y-T chart layout has no shared named values for the vertical-axis strip width, the information-area width, or the time-label area height. Other code that sizes or positions the Y-T canvas needs them, so the layout stays consistent with how the chart is drawn.

The constants class already holds Y-T settings such as YTChartLeftMargin (10), YTScrollSampleDataNum and YTFrameUpdateInterval. It has nothing describing the rest of the chart surface, so any layout code must repeat magic numbers taken from the drawing routine. The drawing code puts the plot YTChartLeftMargin in from the left. The black information background to the right of the plot is YTChartLeftMargin + 33 wide, plus GraphScaleWidth when the scale is shown. The time labels sit one 15 px line below the cursor strip and take one more line. I am deriving the new values from YTChartLeftMargin rather than hard-coding 10 and 43, so they stay in step if the margin changes.

The time area height is 2 * 15 because it covers the gap line plus the label line. The GraphScaleWidth addition depends on runtime state, so I leave it to callers and note it in the doc comment. The misspellings "Vartical" and "Infomation" are probably the names the callers already expect, so I keep them. A test should check that the values match the draw routine: 10, 43 and 30.